The settlement symbol resolvers copy each SpawnDescriptor array into a second local, such as array2 or array4, only to loop over that copy. This makes the spawn loops harder to read. The loops should walk their arrays directly, and spawn behaviour should stay exactly the same.

In this resolver, after the two PowerConduits are spawned at centerCell plus intVec and intVec2, the loop declares array2 = array and then indexes array2. The alias refers to the same array, so it only adds a name that readers have to trace back. I'll make the for loop index array directly. I'm keeping it as a for loop rather than changing to foreach, so the body and its faction-before-spawn ordering stay as they are. The loop variable spawnDescriptor, its thing, and the SetFaction call are unchanged.

The same alias shows up in the sibling resolvers: in the main loops, in the array3/array4 fixture loops in the hospital and other resolvers, and in the array5/array6 loop in recreation. The workshop one uses foreach. All of them get the same treatment. I should also search the project for any remaining alias locals. No behaviour changes, so a generated settlement should be identical to one built before this cleanup, with the same things, factions, positions and rotations.